The textual screen dump that the test harness produces does not match what a player actually sees. On the settings screen, each row should read as icon, caption, then toggle: the COORD and CLOCK captions belong right after their icons, with the toggle next. Today those captions are missing from the dump and the toggles sit together elsewhere. Elements that are probably hidden, such as a TUTORIAL label on the main menu and SELECT DATA on the night world screen, should not appear. The dump should be faithful so that UI tests check real screen state.

The menu tests currently expect the settings dump to contain UI_Menu_Setting_Coord immediately followed by UI_Menu_Setting_Clock, with no caption between them. They also expect a "label NAME" line followed directly by UI_Menu_Toggle_Off and UI_Menu_Toggle_On. So the dump drops the COORD and CLOCK captions and lists the two toggles next to each other, away from the rows they belong to. That probably means the dump does not emit elements in on-screen hierarchy order, or it skips some labels. The tests encode that quirk instead of the real layout.

Once the dump walks elements the way they are laid out, each settings row should come out as icon sprite, caption label, toggle sprite. I am pinning that with a full four-line run for the first settings check: Coord icon, COORD, Toggle_Off, Clock icon. The second check is similar: COORD, Toggle_Off, Clock icon, CLOCK, Toggle_On. This shows both the order and each toggle's state after the taps in that test. The toggle states also have to agree with the saved prefs that the same file asserts. For example, Setting_UI_Is_Coord is saved as 0, which fits COORD showing Toggle_Off.

The other side is elements that are not visible. The main-menu dump should not contain "label TUTORIAL". The night world screen in the world tests should not contain "label SELECT DATA". My guess is that those objects are inactive and the dump should leave them out. I only assert that they are absent, and I keep the existing positive checks such as "label QUIT" and Background_1_Night. That way the tests still fail if the dump drops too much.